On the stock inquiry screen, the warehouse picker's "no warehouse" entry reads "Not specified" rather than behaving like a caption. It should show the warehouse item name itself, so that an empty choice reads as the field label, in line with how the other condition fields present an unset value. Separately, when the location entry is left blank and the user moves on, the previously entered location is still remembered. A later input can then be compared against a stale value. Clearing the location should be treated as no location having been entered.

At present the page seeds warehouseList with a placeholder Warehouse whose Name is ItemName.Instance[Items.NotSpecified], then appends the list from ZSAPIAccess.Warehouse_GetList. When the search condition is built, a selectedWarehouse whose ToString() equals that NotSpecified text is replaced with an empty Warehouse, meaning all warehouses. I want the placeholder to read as Items.Warehouse instead. That text is both the display and the sentinel, so the comparison in the condition builder has to switch to Items.Warehouse in the same step, or the placeholder would be sent as a real warehouse. WarehouseSelected already falls back to the login warehouse for lot and location settings when Code.CodeValue is empty. That logic keeps working, and only its comment needs rewording. Comparing by name is fragile: a real warehouse actually named the same as the item label would be treated as unspecified. Keying off the empty code, as WarehouseSelected already does, would probably be sturdier, but I'm keeping the existing pattern for now.

For the location, the branch that moves on from the location entry calls LocationInputProcess only when there is text. When the field is empty, location_BAK keeps its old value. I'm adding an else branch that resets location_BAK to an empty string before StockStatusInputActivation, so a cleared field doesn't leave a stale backup. I still need to check how location_BAK is used elsewhere on the page.

A test should check two things. First, choosing the first list entry yields a condition with an empty Warehouse, while choosing a real warehouse keeps its code. Second, after entering a location, clearing it, and advancing, location_BAK is empty.